Executing a command or asking for a command requery from a background thread marshals the call onto the UI dispatcher. This should behave the same under Mono as under .NET, so robot execution threads can drive the UI without stalling or failing.

When the caller is not on the dispatcher thread, the controller calls `_dispatcher.Invoke(new Action(...))` to run `command.Execute(parameter)`. It also calls `_dispatcher.BeginInvoke(new Action(CommandManager.InvalidateRequerySuggested))`. Neither call names a priority. These overloads are probably the newer delegate-plus-params forms, which Mono's WindowsBase may not provide or may handle differently. The new queue-processor base already posts with `BeginInvoke(DispatcherPriority.Normal, new Action(...))`, so I want this class to use the same explicit-priority form. I choose `DispatcherPriority.Normal` because it matches the default priority of `BeginInvoke`, so the queued requery should not change on .NET, though `Invoke` defaults to `DispatcherPriority.Send`.

For the requery, I wrap the call in one local `Action` and use it on both paths. This keeps the same target whether the call runs at once or is queued. The `CheckAccess` branch still calls directly on the UI thread. `Execute` keeps its synchronous `Invoke`, because callers probably rely on the command having run before it returns. I do not turn it into a `BeginInvoke`.

A test should check three things. A command executed from a worker thread runs on the dispatcher thread and returns. A requery requested from a worker runs on the dispatcher thread. A call made on the UI thread still happens immediately.